The P_AX_COPY choice-visibility rule does not stop when one of its argument checks marks the calculation unavailable. Unlike the other rules, it goes on to build the enum visibility from bad or missing inputs. It should bail out the same way the other rules do.

Right now the P_AX_COPY ChoiceVisibility method casts its arguments, including BV_AX_SIGNL, BV_AX_SIGRG and BV_OPT_SLT1 through BV_OPT_SLT3. It runs calcInfo.CheckArgument on each of them. Then it logs and builds an EnumItemsList from thisInstance.EnumList without ever looking at calcInfo.available. A comment even says this is unlike the other rules. So when an argument is null or fails its check, the method still goes on. It probably then reads values from those data objects, and that can throw or give a wrong visibility set.

The fix is to return early when calcInfo.available is false, right after the last CheckArgument call. This matches the pattern the comment says the other rules follow. I should also fix the comment so it says what the code now does. I'd rather not add per-argument null checks, because CheckArgument already tracks availability. A test should check that if any single argument is missing or unavailable, the method returns without changing the enum list. It should also check that valid arguments still give the same visibility as before.